The second parameter of IsNullCondition is named TableField2, which suggests it should be another column name. In fact it is the fallback value that every database branch inserts unquoted into the generated NULL-replacement expression. Callers are therefore tempted to pass a bare column or a raw, unquoted string and get broken SQL. The parameter name and its doc comment should make clear that this argument is a ready-made SQL literal or expression used when the field is NULL. The SQL produced for every supported database must stay exactly the same.

IsNullCondition builds a NULL-fallback expression for several backends. Access gets an IIF with Is NULL. MSSQL, SQLite and SQLAzure share an ISNULL call. MySQL gets IFNULL, with backtick handling that depends on whether TableField already starts with a backtick, contains "select", or is a dotted table.column pair. PostgreSQL gets a CASE expression. In every branch the second argument, TableField2, is concatenated as-is with no quoting. The summary comment already warns that it must be an SQL literal or expression, such as CSqlString or CSqlNum output. The name works against that warning: "TableField2" reads like a second column paired with TableField, so the signature and the doc comment say different things.

My fix is to rename the parameter to ReplacementValue and update the summary comment to use the new name. Every branch then uses the new name without any change to the strings it builds. I considered quoting the value inside the method so callers could pass plain text. I rejected that because the comment allows an expression as the fallback, and callers that already pass CSqlString output would end up double-quoted. Keeping the contract and making the name state it is the smaller and more honest step.

In C# a parameter name is part of the surface that named-argument calls bind to. I need to search the project for any IsNullCondition call that uses TableField2: by name and update it. Positional calls are unaffected. The MySQL backtick logic only looks at TableField, so the rename has no effect on it. Each branch keeps its existing output. I should make sure I only swap the identifier in every concatenation and accidentally "fix" nothing else along the way.

A test should call IsNullCondition once for each SupportedDatabases value. It should use a plain column, a dotted column, and a backticked or subquery TableField for MySQL, with a CSqlString-produced fallback. It should then assert that the returned strings match what the method returns before the rename, character for character, including spacing and the casing of Is NULL and IS NULL.